The RFC invocation code still compiles and runs, but it is harder to read and maintain than it needs to be. It has misspelled parameter names such as "parammeters" and "changinging", and misleading names: a delegate called ftpDelegate that has nothing to do with FTP, and pinned pointers called pSrc that point at the destination buffer. It also has redundant casts and raw enum values like (RFCTYPE)0, plus throwaway locals. I want these cleaned up so the code says what it means. Runtime behaviour, the native interop signatures and the performance statistics must stay exactly as they are.

In RfcInvoke and the two other invoke paths, the code takes the lock on conn and copies conn.performanceData into a local Pfd. That local is only used in one place: if hRfc is 0, the connection is opened (RfcOpen in one path, Open in the others) and Pfd.Clear() is called. The local adds nothing, so I will call conn.performanceData.Clear() directly. One edge case needs a check first. If Open or RfcOpen ever assigns a new PerformanceData object, the old code clears the stale instance and the new code clears the fresh one. I will confirm the field is not reassigned on open. If it is, the new form is the one that matches the comment saying statistics restart for the current session.

The callback branch casts the result of server.NetInvoke to RFC_RC. NetInvoke probably already returns RFC_RC, so I will drop the cast and let the compiler confirm the type. The asynchronous path names its delegate ftpDelegate, which is unclear. invokeDelegate describes what it wraps, which is this.RfcInvoke. The lock on controlCallers around BeginInvoke and the table insert stays exactly where it is, because its ordering against EndRfcInvoke is the whole point. GetBytesSentOrReceived gets its parameter spelled "parameters". The loop logic stays the same: it breaks on the first entry with nlen of 0 and adds leng for each entry before that.

The same kind of cleanup applies in the related files. The RfcCallReceiveEx import renames "changinging" to "changing", which does not affect marshalling. The IDoc-style record fields replace (RFCTYPE)0 with RFCTYPE.RFCTYPE_CHAR. I need to verify that member really has the value 0 in the enum, or the attributes silently change meaning. The conversion helpers drop (Object) casts and temporary strings, and rename the pinned pointers to pDest, since they address dest. Because the renamed GetBytesSentOrReceived parameter is internal, I still have to search for callers that pass it by name and for any other uses of the old names.

Tests should pin down that nothing observable moves. After an invoke that opens a closed connection, the performance data should start from zero. GetBytesSentOrReceived should return the summed parameter lengths up to the first zero nlen, plus rows times row length for tables; 10 rows of 50 bytes should count as 500. Round trips through the conversion routines for DATE, TIME, BYTE, BCD, float and the integer types should give the same values and bytes as before. The field attributes should still report type 0.